The static query builder's interface for the stage after a join's ON condition is complete is named IPostZENLETRAJoin. The name is unclear. It does not say that this is the point after the right-hand column of the ON comparison has been supplied, where a Where clause or further joins can follow. The same odd prefix also shows up in local variable names in the dashboard query code, next to variables with an "lhs" prefix. Please rename it to IPostRHSJoin everywhere it is used, since callers declare variables and delegates of this type. The queries must build and behave exactly as before.

In TransferDataAccess the join type shows up in three places. GetAttributeMappingsByInstance and GetAttributesMappingsByParent each build a fnFinishQuery delegate. It takes a StaticQuery.IPostZENLETRAJoin and appends a single Where on INSTANCEMAPPINGID or PARENTID, with one Value placeholder. GetAttributeMappingsCore takes that delegate as a parameter. It then builds five partial queries, each typed as that interface. Each one inner-joins rmattributemapping to a subtype table on ATTRIBUTEMAPPINGID. The results are concatenated in the order context, data address, lookup, value, XPath, and the same placeholderValues feed every query. None of that logic is the problem. Only the type name is.

The interface is the return type of IJoinOnColumn.Equals and its generic overload. It marks the state after the right-hand side of the ON comparison has been given. "ZENLETRA" says nothing about that, and it is unclear what it is meant to mean. In the dashboard query code, variables such as zenletraWhere1 and zenletraUserID sit beside lhsWhere1, which suggests "rhs" is the intended counterpart. Renaming the interface to IPostRHSJoin and those locals to the rhs prefix makes the builder's states readable.

I could avoid touching this file by switching the locals to var. That would not cover the Func parameter types or the GetAttributeMappingsCore signature, which need a named type. It would also leave the confusing name in the library's public surface.

I could also keep the old name alongside the new one for compatibility. In C# that means either a per-file using alias or a second interface deriving from the new one. The derived-interface route breaks down because IJoinOnColumn.Equals would return the new type, and it would not convert back to the old one where callers expect it. A clean rename across every referencing file is simpler. That includes the generated static queries, whose casts to IJoinColumn<IPostZENLETRAJoin> must become IJoinColumn<IPostRHSJoin>.

In this file the edit is mechanical. It covers the two delegate declarations and their lambda parameter types, the GetAttributeMappingsCore parameter, and the five partial query locals. The joins, the Where columns, the placeholder binding, the AddRange sequence and the returned list all stay as they are. Elsewhere, the interface declaration itself and the IJoinOnColumn methods and their implementation need the same rename, as do the repository, reporting and WorkView callers. So do any other references the compiler reports, and I still need to search for remaining mentions in comments or doc text. If any external assemblies compile against the old name, they will need rebuilding, which is worth checking before release.

A build that compiles cleanly is the main check, because any missed reference is a compile error. Beyond that, a test should confirm that GetAttributeMappingsByInstance and GetAttributesMappingsByParent still produce the same SQL for all five subtype joins. It should check that results still come back in the context, data address, lookup, value, XPath order. It should also confirm that the single placeholder is still bound to instanceMappingID or parentAttributeMappingID. A similar check on one of the generated static queries, such as the PS880 history query, would show that the cast chains still produce identical query text.